Each Down syndrome evaluation, and each time a record is saved to the history, opens an Access database connection that is never closed. Repeated evaluations therefore leak connections and file handles. Both operations should release their database connection when they finish, including when they exit early or fail.

Right now the evaluation method builds a Jet OLEDB connection string from ruta.Db, creates an OleDbConnection and opens it, and nothing ever disposes it. GuardarHistorial does the same against ruta.historial before it builds its INSERT. Any path that returns or throws midway leaves the connection open until the garbage collector gets to it. Meanwhile the .mdb file stays held, and every evaluation adds another handle. Calling Close at the end would miss the early returns and exceptions. Wrapping the whole body in try/finally works but adds indentation. A C# 8 using declaration on conn disposes it when the method's scope ends, whatever the exit path. I should confirm that the project's language version allows it. I should also check whether any conn.Close() call further down becomes redundant, which would be harmless.

A test should take a count of the process's open file descriptors before Evaluar runs and assert the count is the same afterwards. That shows the connection is actually released.